Appending a page to an existing multi-page TIFF saved through a stream can produce a corrupt file when the stream's Read returns fewer bytes than requested. Any Stream may legally do this, but the codec's read callback reports the full requested count anyway, so the native library treats bytes it never got as data. Appending must work whatever size chunks Read returns.

MyRead is the read callback the native library calls when it is redirected to a .NET stream. It allocates a buffer of count bytes and calls m_redirectStream.Read, copying into data only the bytes that actually arrived. It then returns count and throws away the real result, so after a short read the library thinks the whole block was filled and parses stale memory. A plain MemoryStream fills the request whenever enough bytes remain, which is probably why nothing has caught this yet. An append reads the pages already in the file back through this callback, so the return value has to be the real byte count. When count is not positive the callback should return 0. The library should handle short reads itself, so I would rather not loop until count is reached, which would block at end of stream.

For the test I add a MemoryStream subclass whose Read returns at most 100 bytes. I save one TIFF page with Overwrite, then save again with Append, and load every frame. The test checks that FrameCount is 2 and that the pixels of both frames match, using the existing AssertPixels helper.